Deleting selected rows or clearing a document table crashes with a null reference when the table view model has no dialog service, for example in tests or headless use. Those commands should still work in that case, skipping the confirmation prompt instead of failing.

In DocTablePartViewModel, the delete-rows command asks _dialogs.ConfirmAsync before removing several selected rows. The clear command asks the same before emptying the table. Both dereference _dialogs unconditionally. When the view model is built without a dialog service, _dialogs is probably null, so the await throws and the command dies. I infer that from how the type is used; the constructor and field declaration still need a look to confirm that null is actually allowed there. The single-row delete path already skips the prompt, so only these two confirmation points are affected.

I plan to guard each confirmation with a null check on _dialogs. With no dialog service, the action counts as confirmed and goes ahead. I prefer this to a no-op dialog stub because it keeps both call sites self-contained, and it keeps the existing ConfigureAwait(true) flow when a service is present. Tests should check that, with null dialogs, deleting several selected rows removes them and clearing empties the table. They should also check that, with a service that returns false, both commands still abort.